Several names in the store-management screens no longer say what they hold, which makes the code hard to follow. The callback for the takeaway (waimai) fee request has a generic web-request name, as if it handled any reply. The handler that edits the mini-program's dynamic info calls its free-text dialog a "number" dialog and stores the entered text in a variable called `code`. The opening-time dialog's fields carry a `wm` prefix that does not match what they hold. The names should describe their real purpose. Behaviour must not change.

Right now the waimai fee lookup posts "code=get-waimai-fee" and hands `slotwebrequeststring` to `WebAsyncTask.Do` as its callback. That name says nothing about the fee, so someone reading the screen could reuse it for another request, or assume it already serves several. I want the callback's name to say it handles the waimai fee reply. The method is private and passed as a method group, so the compiler catches any reference I miss. I still need to search the project, including designer-generated code, for other uses of the old name before I rename it.

In `bt_setdynamicinfo_Click`, the dialog prompts for the dynamic info shown in the mini-program but is called `numberdlg`. The entered text sits in `code`, which is easy to confuse with the "code=put-xcx-dynamic-info" protocol parameter built on the same line. I'll rename both, to an input dialog and an info value. The logic stays the same. The field is prefilled only when `_xcxdynamicinfo` is non-empty. Unchanged text sends no request. A "success" reply updates `_xcxdynamicinfo` and `richTextBox1`, and anything else shows "保存失败?". In the opening-time dialog the `_wm…time` fields get names that match what they hold. Their defaults, "00:00" and "23:59", and the rule that they change only on "success" stay as they are.

This is a rename and nothing more. I'm leaving the request flow, the escaping with `Uri.EscapeDataString`, and the sync versus async task split as they are. Mixing logic changes into it would make review harder. Tests should pin down that behaviour stays the same. The fee request should still reach its handler. Saving unchanged dynamic info should make no call. A failed save should leave the stored text and the text box as they were. The time dialog's getters should return the defaults until a save succeeds, then the new values.